The element tree in the ZennoDor editor does not line up with the data it shows. Its columns still bind to field names such as Text, Value, Units and Angle, which the items being listed no longer expose, so the name, value, identifier and serial-number cells come up empty or wrong. Both toolbar buttons that share the add handler also carry a shortcut string in their tag, so the handler cannot tell whether a group or an element is wanted. I want the tree to show each item's real name, number, identifier and serial number, and each button to create the right kind of item.

Right now the tree's columns bind by FieldName to "Text", "Value", "Units" and "Angle". The column variables are already called nameColumn, LabelColumn, DescriptionColumn and SerialNoColumn, and their captions say "Value" and "Units". The bound field names look left over from an older data shape. The items the tree lists now probably expose Name, Number, Identifier and SerialNo. If so, the TreeList finds no matching properties and leaves those cells blank. I need to confirm those property names on the bound type before I rely on them.

The fix in this file is to point each column's FieldName at the real property. nameColumn binds to "Name", LabelColumn to "Number", DescriptionColumn to "Identifier" and SerialNoColumn to "SerialNo". I could rename properties on the model to match the old field names instead. That would spread odd names like Angle for a serial number into the data layer, so I would rather have the designer follow the model. I am leaving the captions "Value" and "Units" alone for now. Whether they should read "Number" and "Identifier" is a UI wording question I can settle later.

The two toolbar items, addElementItem and deleteElementItem, both route ItemClick to OnAddGroupItemClick. Their Tag currently holds "[Ctrl+N]" and "[Shift+C]", which only repeats ShortcutKeyDisplayString. That gives the shared handler nothing useful to branch on. I will set the tags to "Group" and "Element", and the handler can read e.Item.Tag to decide what to create. Branching on the item reference would also work, but a tag string keeps the handler free of field checks. It also lets other items reuse the handler later. The item names "menuLoadFromClipboard" and "menuSaveToClipboard" are unclear and do not match their roles, but renaming them is outside this change.

OnAddGroupItemClick lives in the code-behind and must be updated to read the tag and create a group or an element. It should do nothing, or fail loudly, on an unexpected tag. Any code that still looks for the old bracketed shortcut strings in Tag needs a look. So does any code that reads cell values through the old field names, such as GetRowCellValue calls, custom draw handlers or sorting that names "Angle" or "Units".

A test should pin down two things. First, after binding sample items, each column shows the item's Name, Number, Identifier and SerialNo. Second, clicking each of the two toolbar items leads the handler to create a group for "Group" and an element for "Element". An unknown tag should leave the tree unchanged.